Logging in can freeze or crash the client. After a successful login, the local-events window is meant to pop up while data syncs, but it often never appears, or it appears from the wrong thread, and the login screen hangs until the sync finishes. Login also crashes when the server returns fewer than two menus, or when it returns no user file-path settings. When an exception happens partway through login, it is only logged, and the user is left on a half-finished login with no failure shown. Login should stay responsive, show the events window reliably, and report failure properly.

Right now LoginSuccessed creates the LocalEventsView, then calls Task.Factory.StartNew to build a Timer on a thread-pool thread. That timer's Tick calls MessageWindow.ShowDialog and then disposes the timer. Going by Tick, Interval and Dispose, this is probably a message-loop-driven timer, so on a pool thread it either never fires or opens a WPF window off the UI thread. Right after that, the sync work runs through Task.Factory.StartNew(...).GetAwaiter().GetResult(). That blocks the calling thread, which is probably the UI thread, until the whole load finishes. Even a correctly scheduled dialog cannot show during that wait, and the login UI looks hung.

My fix is to create the timer on the UI thread through Application.Current.Dispatcher.BeginInvoke. Then I make LoginSuccessed async void so the sync task can be awaited rather than blocked on. I know async void is normally discouraged. This method is effectively an event-style callback with a void signature that callers already use, so changing it to return a Task would spread further than this fix needs. Awaiting frees the dispatcher, so the queued timer can fire and show the dialog while the load runs. Moving the work to a proper async service would be cleaner, but it is a much larger change.

Inside the tick handler I dispose the timer before calling ShowDialog, not after. ShowDialog runs a nested modal loop, and a still-live timer could tick again inside it and try to show the same window twice. I also only show the window if its DataContext is still set. The load can finish before the 10 ms tick, and the window has probably been torn down by then. Whatever clears DataContext on completion still needs a check, so it is not yet confirmed that this guard signals "already finished." The other place that builds the same events window and timer, further down in the file, gets the same treatment. That method still ends in a blocking Task.Factory.StartNew(...).GetResult(), so whether its dialog can show while the load runs there still needs a look.

The catch around the login sync currently only calls Lib.Log.Log.Info(ex.Message) and then falls through into the code that walks App.Current.Windows. I will also call LoginFailed there, so an exception is treated like the existing !rt failure path. I need to confirm that continuing past the catch after LoginFailed does not finish the window switch anyway, because the code after the catch still runs.

Two null cases also crash login. The menu merge reads MergeServiceMenusobj[Count - 2] and [Count - 1]. With a null ret, null MenuInfos, or fewer than two entries, that is a null reference or an index out of range. I will return early when the list is null or Count < 2, which leaves menus unmerged rather than throwing. Similarly, hst.Update<UserDefinableFilePathInfo> calls FilePathInfos.ToList() directly, so I guard it for null. The neighbouring updates such as ServerDoMainSetting and StaticCommonTips are still passed through unguarded, and whether Update tolerates nulls still needs a look.

Tests should cover these cases:
- GetUserMenusFromJsonData returning null, an empty list, and a single menu all get through the merge without an exception.
- A null FilePathInfos does not abort the update sequence.
- An exception thrown inside the login sync triggers LoginFailed.
- The events dialog is not shown when its DataContext has already been cleared before the tick.
- Where a dispatcher can be driven in a test, the UI thread keeps processing messages while the sync task runs.